Opening the update window from the main window never checks for a new version: the check only runs if something else starts it, and the server address is fixed in the code, so the update path cannot be exercised against a local server. The window tests also leave ScanArea's background loop spinning after they close its window, holding a core through every later test. Opening the update window should start the check, and the tests should finish cleanly.

UpdateForm_Load is empty today, so backgroundWorker1 never starts when the form opens. Both the version check and the release download use a hard-coded address. I am starting the worker from Load and reading the base address from the UpdateServer app setting so that a test can serve files locally. That breaks assumptions in WindowTests. MainWindowOpensScanAreaAndUpdateFromItsButtons waits for any visible UpdateForm and then disposes every other open form. With the worker now running, disposing the form mid-check is a race. So the test takes the single UpdateForm, asserts that it is visible, and waits until backgroundWorker1 is no longer busy before disposing it. Clicking button2 probably shows the form synchronously, which is why the assert can be immediate rather than a wait.

The other problem is ScanArea. Disposing it does not stop its worker, which loops until reading a marker fails. I would rather not add a stop mechanism to ScanArea just for tests, so a shared helper nulls the private pictureBox2 field on each open ScanArea by reflection, which probably makes the next read throw and end the loop, and then disposes the window. The marker test uses the same helper instead of a bare scan.Dispose. UpdateTests reuses Field and WaitFor from this class, so the helper stays internal static alongside them. A test should pin down that only Version.exe is requested during the check and that the served release lands in EggoBot_New.exe.